The console harness that drives the load-from-Google dialog prints on-screen notifications only after the initial load. After Confirm, any notification the dialog shows goes unreported, so failures or messages raised during confirmation are invisible in the output. The harness should also report notices that appear right after confirming, so the whole load flow can be checked from the console.

Right now Main calls ClickChoiceGoogleLoad, runs the host for 1f, then loops over dialog.transform's children and prints the text of every child named "Notification". After Confirm it only calls Host.Run(0.1f) and prints the GameManager and DataController totals and the active scene name, so a notification added during Confirm never reaches the console. I want the same scan after Confirm. Copying the loop would duplicate it, so I'm moving it into a static helper that takes the parent Transform and calling it at both points.

I'm also dropping the Host.Run(0.1f) after Confirm and scanning immediately. My guess is that running the host could let a notification be destroyed, or the dialog be torn down by a scene change, before I read it. I still need to confirm that the "Loaded:" values and the "Next scene:" name are already set synchronously by Confirm. If they only settle after a host tick, that output would change. A check should make sure a notice raised by Confirm shows up as a "Notice:" line before the "Loaded:" line, and that the output from the first load step stays the same.